The backing fields for the fade-in, fade-out and stop-moving callbacks in this game object class are named `af`, `ag` and `ah`. These names say nothing about what the fields hold. Anyone reading the thread-safe event accessors, `FadeIn`/`FadeOut`, the `RunAfterFade*` methods, or the stop-moving scheduling has to trace each letter back to its delegate type to follow the logic. I want these fields to have names that say which callback they store, including in the doc comment that refers to one of them. Behaviour must not change, and no public API should change.

The class keeps three private delegate fields: `af` of type `OnFadeInComplete`, `ag` of type `OnFadeOutComplete`, and `ah` of type `OnObjectStopMoving`. Each one backs an event whose add and remove accessors use the usual compare-and-swap loop. The accessor reads the field, combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`, then calls `Interlocked.CompareExchange` on the field by ref, and retries until the swap succeeds. The fields are also used directly elsewhere. `FadeOut(float)` and `FadeIn(float)` forward the current field value to their two-argument overloads. Those overloads overwrite the field with the given selector. `RunAfterFadeOut` and `RunAfterFadeIn` null-check the field and then invoke it. `AfterMoveBackToStart` invokes `ah` with no null check, and `SetVelToZeroStopActivate` only schedules that call when `ah` is not null.

Nothing is broken at runtime. The problem is readability. A reader has to keep track of which of `af`, `ag` and `ah` belongs to which callback. That matters most in `AfterMoveBackToStart`, where the missing null check depends on a guard in another method. The doc comment explaining that guard mentions `ah` by name, so it reads as cryptic too.

I'll give each field a name that matches its delegate type: `fadeInComplete`, `fadeOutComplete` and `objectStopMoving`. I considered switching the events to field-like events, letting the compiler generate the backing storage and the same Interlocked loop. That is a bigger change, though. The class reads and assigns the backing fields directly in `FadeIn`, `FadeOut` and the `RunAfter*` methods. It also calls `ah.Invoke()` directly. With field-like events, those uses would refer to the event name instead, so the change stops being a pure rename. Keeping explicit accessors and only renaming the fields keeps the risk low.

Every reference has to move together. That includes the read site and the `ref` site in each of the six accessors, the assignments in the two-argument `FadeIn` and `FadeOut`, and the arguments passed by the one-argument overloads. It also includes the null checks and invocations in `RunAfterFadeIn`, `RunAfterFadeOut`, `AfterMoveBackToStart` and the scheduling guard. The summary comment on `AfterMoveBackToStart` should use the new name so it stays accurate. The fields are private, so code outside the class cannot depend on these names. I should still search the project for reflection or string-based access to `af`, `ag` or `ah`, just to be sure. The new names must not clash with any existing member. The event names themselves need a check, and so do the delegate type names, since `fadeInComplete` differs from `OnFadeInComplete` and only in case from a possible `FadeInComplete`.

Some existing behaviour stays exactly as it is, including its quirks. The two-argument fade methods replace the whole delegate instead of combining with subscribers. `AfterMoveBackToStart` still does not null-check, and relies on the guard in `SetVelToZeroStopActivate`. This is a rename only, so none of that changes.

A test should confirm that behaviour is unchanged. Subscribing a handler to each event and then triggering the matching path should call it once: `RunAfterFadeIn`, `RunAfterFadeOut`, and the scheduled `AfterMoveBackToStart`. Unsubscribing should stop the call. `FadeOut(t, selector)` followed by `RunAfterFadeOut` should invoke the selector. `RunAfterFadeIn` with no subscriber should not throw. Stop-moving with no subscriber should not schedule the callback. The main check is simply that the project still compiles.